The loading screen does nothing today. Pressing "next level" never shows it, never loads the next scene and never moves the progress bar. The player should see the screen appear with an empty bar. The bar and a percentage label should then fill as the level loads, and the game should land in the new scene. Each time the screen opens it should start again from zero.

Right now OnEnable and LoadLevel in LoadingScreen are empty. Loading returns null, and an iterator that returns null gives StartCoroutine nothing to run, so no scene load ever starts. Because the screen may already have hidden itself by the time LoadLevel is called, LoadLevel has to store levelToLoad, turn on the loadingScreen object, and then start the coroutine. Loading calls SceneManager.LoadSceneAsync, keeps the handle in async, and yields once per frame until isDone. Unity holds progress at 0.9 until the scene activates, so I divide progress by 0.9 and clamp it. That way the bar reaches full and the text reads 100% instead of getting stuck at 90%. OnEnable resets fillAmount to 0 and the text to "0%" so a reopened screen does not show the previous fill.

GameSceneLoader.GoToSceneAsync also needs to find the screen with FindObjectOfType(true), because by then the screen is inactive. IntroText's WaitBeforeVisible needs a real body as well. A test should press the next-level button and check that the screen becomes active. Partway through loading, the bar should be between 0.1 and 0.9 and the label should match the rounded percentage. The test should end with build index 1 active.